HasNoTables answers the opposite of its name: when the database already contains tables, it reports true. Callers that rely on it to decide whether the target schema is empty are therefore misled. It should return true only when the count query finds no tables.

Right now HasNoTables runs the query from BuildTableListSql through ExecuteScalar2 and returns true when the converted count is greater than zero. That means it reports true precisely when tables exist, and its own doc comment even warns about this with "despite the name". The early-exit paths are different. An empty model outside AllSchemaObjects mode returns true, and so does the nameless-schema guard, and both fit the intended "no tables" meaning. So I am flipping only the final comparison to count <= 0. I am not renaming the method, because the name is right and the result is what is broken. A non-positive or null result should count as "no tables". Convert.ToInt32 of a DBNull would probably throw, so that path still needs a look.

Every caller that worked around the inverted result, for example by negating it, has to be found and corrected. The doc comment also needs rewriting. A test should pin down three cases: a zero count gives true, a positive count gives false, and the empty-model early return still gives true.